The Disto measurement enums use inconsistent member names. Distance sometimes means a length unit and sometimes a measurement kind, and container types carry uneven suffixes. The smart horizontal builder should use the renamed, consistent vocabulary so that builders, controller counts, validators and export all agree.

Right now the smart horizontal builder tags both results, vertical and horizontal distance, with MeasureType.Distance. In Initialize it sets Container.Type to ContainerType.SmartHorizontalMeasurement. The module controller counts smart horizontal items by comparing against a container type. If the builder's name and the controller's name do not refer to the same member, that count is wrong, so both need to use one name. I am moving the whole project to a single set of names: MeasureType.Length for linear values and ContainerType.SmartHorizontal to sit alongside Volume, Area, Tracking and Distance. That means this builder switches to those members. The CalcResultType values and localized labels stay as they are.

I could keep the old members as obsolete aliases. But every user is inside this codebase, so a clean rename is simpler and leaves no duplicate members behind. Other builders, the validator and the JPEG export need the same replacement. Someone still needs to check whether any enum value is persisted or serialized by name.

A test should check four things. This builder produces Container.Type SmartHorizontal. Both results carry MeasureType.Length. Their CalcResultType values are still VerticalDistance and HorizontalDistance. SmartHorizontalItemCount counts such containers.